The render-mode menu on the D3D viewer only offers Mesh and Point Cloud, but the renderer also supports wireframe and textured modes. Users have no way to reach those modes from the menu. Add menu entries for Wireframe and Texture alongside the existing ones. Choosing either should switch the view and persist the choice the same way the existing entries do.

The designer code for this control sets up menu items for Mesh and Point Cloud, each with a name, a size of 180 by 22, a caption and a Click handler. In the code-behind, a handler writes a RenderMode value into Properties.Settings.Default.Render_Mode and then calls updateRenderModeButtons and updateRenderMode. The RenderMode enum already has RENDER_WIREFRAME and RENDER_TEXTURED, but no menu item reaches them. I add wireFrameToolStripMenuItem ("Wireframe") and textureToolStripMenuItem ("Texture") with the same size. I place them so the designer order reads Mesh, Wireframe, Point Cloud, Texture. Their handlers follow the existing pattern exactly, which keeps the saved setting, the button state and the renderer in one path. I don't want a separate shortcut for these modes.

Other parts of the designer file also need the two new items. They need field declarations and instantiation. They also need to be in the parent menu's DropDownItems; I still need to check that part. I should probably look at whether updateRenderModeButtons also reflects the new modes, such as a checked state. A test should pick each entry and confirm that Render_Mode holds the matching enum value and that the view changes.